When a multiplayer opponent leaves and the player presses OK on the popup, the game never runs the opponent-left cleanup. The popup closes, but no room event goes out and no disconnect or reconnect happens, so the player is left in a stale network state. Pressing OK should trigger that handling.

In the OK-button handler, popUpTxt.text is set to string.Empty before the check. The check afterwards asks whether popUpTxt.text contains "Your Opponent has left the game" while CONTROLLER.isMultiPlayer is true. By then the text is always empty, so the branch never runs. The comment above the clearing line even states this. As a result, event 3 is never raised and neither the Bolt nor the non-Bolt disconnect path runs.

The smallest fix is to read the message into a local boolean just before clearing the text, and use that boolean in the later condition. I could move the whole block above the clearing, but the panel hiding, the result and game-screen deactivation, and CONTROLLER.isFromGameOn = false all run in between. Moving the block would change the order of the network handling relative to those steps, so I keep the order as it is. I also rewrite the misleading comment. A test should show that the branch runs only for the opponent-left message and only in multiplayer, and that other popup messages still skip it.